SuperNutShooter is meant to shoot whatever bullet type it is given, but the Shooter binding has no way to read or write the plant's native `bulletType` field. Its `GetBulletType` override returns `this.bulletType`, yet nothing on Shooter maps that name to the native object's memory. As a result, a nut shooter cannot be configured with a bullet type from managed code or from tests. Shooter should expose `bulletType` as a read/write property backed by the native field. That way, setting it on an instance changes what `GetBulletType` reports.

Shooter already exposes several native fields, including `onShootTimes`, `fastShootTimer` and `fastShoot`. Each one follows the same pattern. A static `NativeFieldInfoPtr_*` is resolved by name in the static constructor through `GetIl2CppField` on `Il2CppClassPointerStore<Shooter>.NativeClassPtr`. The property getter and setter then add `il2cpp_field_get_offset` to the object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and dereference the result. `bulletType` has none of this, so SuperNutShooter's `return this.bulletType` has no native-backed member to bind to.

I'll add `bulletType` the same way its siblings are added. That means a static field-info pointer, a lookup by the name "bulletType" next to the other field lookups, and a property that reads and writes `*(BulletType*)` at the computed offset. `BulletType` is an enum, so a direct value read and write through the pointer is right; no object wrapping is needed. I considered a plain managed field on the subclass instead. I'm rejecting it because the game would never see the value, and `GetBulletType` would diverge from native state. Fields are located by name, not by metadata token as the methods are, so the comment about tokens shifting does not apply to this lookup.

For edge cases, `Il2CppObjectBaseToPtrNotNull` throws on a collected or null native object, which matches the other accessors. The lookup also assumes the native Shooter class actually declares a field called `bulletType`, which I should confirm against the class layout. SuperMelon derives from Thrower and also returns `this.bulletType`, and the test sets it through an object initializer. Thrower probably needs the same accessor, and I need to check that separately. SuperNutShooter and SuperMelon also need their own class pointer, an IntPtr constructor, and public overrides to match the bindings.

A test should create a SuperNutShooter on a fresh native object, set `bulletType` to a non-default value such as `Bullet_star`, and assert that `GetBulletType` through a Shooter reference returns it. It should also check that `Shoot1` and `Shoot2` return null, and do the equivalent for SuperMelon through Thrower.